On Mono/Linux, choosing Exit from the tray menu closes the main window but leaves the tray icon behind. The icon should leave the tray when the app exits. A test should also check that exiting from a minimized, hidden window works and that settings are saved on exit.

At present, menuItemExit_Click only calls Close(). On Mono, the NotifyIcon is probably not disposed along with the form, so the tray icon stays after the process has finished with the form. The simplest fix is to set notifyIconDoko.Visible to false in the exit handler before calling Close(). I could hook FormClosing or dispose the icon instead, but the exit menu item is where the user asks to quit. Keeping the fix in that one handler also keeps the Windows behaviour the same.

The existing tray test restores the window and then exits while it is visible. I want to cover the harder case, so the test should minimize the window, wait until it is hidden, and only then click menuItemExit. It should then check three things: the form is disposed, icon.Visible is false, and the ini file's system/version still reads "1.00", which shows that settings were saved on the way out.